Editing the WildWeapons config file while the game is running works at first, but after a while the changes stop being picked up until the game restarts. Live config reloads should keep working for the whole session, including after garbage collection runs.

Right now SetupWatcher creates a FileSystemWatcher on Paths.ConfigPath, filtered to ConfigFileName, and hooks Changed, Created and Renamed to ReadConfigValues. The watcher is only held in a local variable. Once the method returns, nothing in the plugin references it, so the garbage collector is free to collect and finalize it. After that it raises no more events. That is why reloads work early on and then silently stop whenever the game collects garbage. The fix is to give the watcher an owner that lives as long as the plugin. I'll add a nullable _watcher field on WildWeaponsPlugin, next to _harmony, and assign the new watcher to it in SetupWatcher. The event hookups stay as they are.

The existing config test in ConfigTests should prove this directly. After checking the sync setup, it should force GC.Collect and GC.WaitForPendingFinalizers before writing the file. Then it waits for Lock Configuration to read Off. Without the field, that wait would probably time out.